The edit DTO project does not build. In this DTO, the audit fields (WH_ID, SERIAL_GUID, CREATED_BY, CREATED_DATE, UPDATED_BY, UPDATED_DATE) and PACK_QTY have an ungrouped Text DTOEdit attribute whose group argument the compiler rejects. Some sibling DTO files also have problems with how the DTOEdit name and its control types are brought into scope. The goal is for the whole project to compile again. These fields must keep their current meaning: an empty group with a Text control. The screens built from these DTOs must not change.

In this DTO, every ungrouped field is declared with DTOEdit(string.Empty, CType = DTOEditAttribute.ControlType.Text). That covers the two identity fields at the top, the four audit fields, and PACK_QTY. The trouble is that attribute arguments must be compile-time constants. string.Empty is a static readonly field, not a const, so the compiler rejects each of these usages. The fix is the literal "", which is a constant and equals string.Empty at runtime. Whatever reads the group from the attribute later should therefore see the same empty string as intended.

I could also give these fields a real group name, or drop the group argument if DTOEditAttribute has such an overload. Both would change what the UI receives, which this fix should not do. So I swap only the expression and leave the group empty and the control type as Text. The XML comment on PACK_QTY names string.Empty explicitly, so I reword it to say "an empty group". Its note that the decimal? type keeps a missing quantity as null, not zero, stays true.

Other DTOs in the project need small using fixes alongside this. Several files alias DTOEdit to DTOEditAttribute while also importing the AttributeTool namespace. That probably makes [DTOEdit] ambiguous between the alias and the attribute-suffix lookup, so I remove those aliases and rely on the namespace import. A couple of files refer to ControlType without qualification, so they get a using static on DTOEditAttribute. The other DTOs should be checked for the same string.Empty pattern.

The main check is that the project builds. A small reflection test would also be useful. It should read the DTOEditAttribute on PACK_QTY and the audit properties, and confirm that the group is an empty string and the control type is Text.